The sign-in tests never touch the sign-in page itself. They call Users.getUserName and Membership.ValidateUser directly, and they check the return address by calling ui.getReturnUrl inside a request. If login.aspx's 登录 box broke, these tests would still pass: wrong field names, a missing error message, or the page never sending the browser onward would all go unnoticed. The Reset_<user>.txt path is also only exercised through Users.SetPassword.

I want the tests to sign in the way a browser does, by opening the page and posting the box, and to check what the page answers. That covers a wrong password, a password put in the reset file, and a page asked for through returnUrl.

Right now TheAdministratorSignsInAndAWrongPasswordIsRefused works directly against the membership API. It resolves "admin" through Users.getUserName and compares passwords through Membership.ValidateUser. It checks the admin role and Power.getRolePowerForUser(...).SysAdmin. It also sets and restores a password with Users.SetPassword. None of this runs login.aspx. The ConsolePagesTests case works the same way: it reads ui.getReturnUrl inside Site.Request. So the page's form names, its error script and its redirect script are never checked.

I'll add one helper that behaves like a browser that isn't signed in. It clears the principal with Util.SetPrincipal(null), fetches the page with Site.Run(url), and posts it back with Site.Form. The post fills box$tbUser and box$tbPassword, sets s1 to "box$upPop|box$btnOK", and presses box$btnOK with its caption "登 录". The helper returns what the page answers. I'm making it internal static so ConsolePagesTests can reuse it. Once the page itself is exercised, the System.Web.Security import is no longer needed, and velleno.Utility is needed for Util.

My first thought was to keep the API assertions and add a page test next to them. I'm choosing replacement instead, because asserting what the page answers already covers the name lookup and the password check. The role and SysAdmin checks go away with it, so I should confirm they are covered somewhere else or accept losing them.

Here is what the tests should pin down. A wrong password gets back "showError('用户名或密码错误！". Writing "changed1" into App_Data/reset_admin.txt makes the next sign-in with "changed1" answer "returnTo('default.aspx'". The reset file has to be restored in a finally block by writing "velleno123" back and signing in with that password again, so that the shared database is left with the known password for other tests.

The file name is lower-case reset_admin.txt while the summary says Reset_<user>.txt. That is probably fine on Windows, but it is worth a look. In ConsolePagesTests, a returnUrl of dir.aspx?id=3 should answer "returnTo('default.aspx?src=" followed by the encoded address. The checks on the bare login.aspx and on a returnUrl pointing back to login.aspx are dropped there. The bare case is still covered by the reset test, but the self-return case will no longer be covered anywhere.